The lap plot page stops updating after I leave it and come back: frames from the device are no longer read, so the fields stay frozen until the app restarts. Lap detection is also unreliable. A long brake segment in the second-straight phase is counted as a lap. Lap times are taken from wall-clock time-of-day, so they break across midnight or when the clock changes. The debug line for the second straight prints the first straight's values. Receive errors should show an alert without touching the UI off the main thread.

Right now the PlotPage constructor, among other things, subscribes OnUsbConnectionChanged, stamps Global.Timems, and starts the background Task.Run polling loop. According to its own comment, the loop runs until OnDisappearing sets endLoop. OnAppearing only does SectTrackInit and builds the plot models on the main thread before sending "getsys". A page instance that is shown again never gets its constructor run a second time. So once endLoop is set, nothing polls anymore and incoming data is ignored. That matches the frozen page I see after navigating away and back.

The fix is to move the wiring into OnAppearing: subscribe there, reset endLoop to false, then start the loop, and keep the existing SectTrackInit and model setup after it. The pairing then lines up with OnDisappearing. I still need to check that OnDisappearing unsubscribes from UsbConnectionChanged; if it doesn't, handlers would pile up on every visit. MapPage has the same constructor-only loop, and SRStimePage has a constructor-only UDP receiver, so both need the same treatment for consistency. DataPage's constructor loop goes as well. While moving the lambda, I also have to stop it reading from the constructor parameter usbService. It should use the field _usbService, because the parameter isn't in scope in OnAppearing.

The catch block calls DisplayAlert from the worker thread and drops the task. I'll marshal it through MainThread.BeginInvokeOnMainThread and still leave it unawaited, so that a receive failure shows an alert and the loop keeps polling.

For timing, every place that reads or stamps Global.Timems uses DateTime.Now.TimeOfDay.TotalMilliseconds. That value resets to zero at midnight, so a lap spanning midnight gets a huge negative diff. It also jumps whenever the system clock is adjusted. Environment.TickCount64 is monotonic and already in milliseconds, so diff keeps its meaning against LapDetPar.MinTime and Global.Best. The constructor, the reset routine and both lap-detection sites all have to switch together. Mixing the two clocks would produce nonsense differences. The constructor can keep stamping Timems, but the value that matters is the one set on reset or at the last lap.

In the learning state machine, the SecondRect case only checks that splits[1] parses as a long. Because of that, a brake event like "SB;2000" whose duration matches TMax[1] is taken as the second straight and counts a lap. I'll require TimeEvent to start with "SM;" there, as the straight cases presumably do elsewhere. A brake event in that phase then just falls through to whatever the non-matching path does, and I should check that it resets the cycle as intended. Separately, the "ma1:" debug output prints TMax[0] and LastMax[0]. It should print the index-1 values it just compared.

Tests should pin down two things. First, after navigating away and back, a controller frame still lands in the page (for example DataEntry2 showing the sent value). Second, after one learned lap, the sequence SM;2000, SB;800, SB;2000 leaves the lap count at 1, and a following SM;2000 brings it to 2. The existing wrong-brake-restarts case should keep passing afterwards.